In BraveTrialsPanel, the first-kill reward popup and CreateReward both keep the reward quantity in a local or parameter called `num`. Please rename it to `count` in both places so the name says what it holds: the quantity handed to GoodGrid.Create. This is a readability cleanup only. Rewards must look and behave exactly as they do now.

The loop over cfg.arrFirstkillaward reads m_id into itemid and m_num into a local `num`. It then passes `num` to GoodGrid.Create, either with the Cfgitem or with the Cfgequipment, depending on isItem. CreateReward(int itemid, int num) does the same thing with its parameter. `num` is vague beside itemid, and it looks a lot like m_num, which makes the code a bit harder to read. Renaming it to `count` states plainly that it is the quantity shown on the grid.

The rename stays local to these two spots. The config field m_num keeps its name, because it belongs to the config types. GoodGrid.Create keeps its signature. I keep CreateReward's parameter position and type, so its callers, probably in the same class, need no edits. C# callers could only break if they use a named argument `num:`, and it is worth a quick search to make sure none do. I also check that no other variable in these scopes is already called `count`, so the new name doesn't clash or shadow anything. Behaviour does not change. The depths and the rest of the logic stay as they are, so a check only has to confirm that the build passes and that the first-kill popup and the in-panel rewards still show the same quantities.